Each item prefab in the content setup (potions, tonics, ore, cakes, the combat consumable) is built with the same repeated block that creates the prefab and sets name, price and description by hand. I want one consistent way to define an item, so new items are shorter and can't drift.

Right now the Healing Tonic combat consumable is built by adding a CombatConsumable component to a prefab called "HealingTonic", then assigning Name, Price and Description one at a time. The same four-line pattern repeats for Small Potion, Iron Ore, Dragon Tonic and Honey Cake. In every case the prefab name is just the display name with the spaces removed, so the prefab name can be derived from the name rather than typed twice. I'll add a generic helper next to Weapon that takes the component type, name, price and description, constrained to BaseItem. It returns the typed component so callers can keep setting extra fields, such as EffectAction on the tonic.

The helper sets Description through Make.Set instead of assigning it directly. I still need to check that this behaves the same as the old direct assignment for every item type. CombatConsumable has to derive from BaseItem for the constraint to accept it, which needs a look. Names containing characters other than spaces would produce different prefab names, but none of the current items have any. Every call site needs converting in the same pass. A test should confirm that each item keeps its prefab name, price and description, and that the tonic still carries its EffectAction and appears in CheatItems.